When an incoming battle request is shown by user id alone, the layer keeps the invite type and user parameters left over from an earlier request. Accepting it can confirm to the wrong user, or fail when no parameters exist. Accepting by id should confirm a direct invite from that user.

Today the int overload of ShowFor sets caused_user to null and caused_id to the given id, but leaves the static userParameters and inviteType alone, and the class comment says so. When the player accepts, the DirectInvite branch sends SendBattleNotificationConfirm with the id read from userParameters["id"]. That means an id-only request either confirms whatever user the previous call left behind, or indexes a null dictionary if nothing was ever set. Because these fields are static, stale state survives from one showing to the next.

I'll have the int overload reset userParameters to null and set inviteType to DirectInvite. The confirm call then falls back to caused_id when userParameters is null. I'm keeping that fallback in the accept handler rather than building a fake parameters dictionary, because a made-up dictionary would hide which caller actually supplied the id. I'll also update the class comment to match. A test should call the int ShowFor after a showing that set different parameters, accept, and check that the confirm goes to the new id. The other branches for other invite types may also read userParameters and still need a look.